Pressing the left mouse button on the window area that uses this drag behavior can fire the handler twice for a single press. When the handler drags the window, the second call can throw after the button is already released. One press should run the handler exactly once.

Right now OnAttached subscribes OnMouseLeftButtonDown to both MouseLeftButtonDown and PreviewMouseLeftButtonDown on AssociatedObject. One press therefore tunnels through the preview handler and then, unless something marks it handled, bubbles into the same handler again. The existing comment accepts this on the grounds that a second Close or minimise has no further effect. That does not hold for DragMove. DragMove runs until the button is released, so when the bubbling call arrives the button is up and a second DragMove would throw.

I'll keep only the preview subscription. A Button inside the associated element marks the bubbling press handled, so the preview event is the one that reliably reaches the handler. The bubbling hook is the one to drop. I'll take it out of OnDetaching too, so attach and detach stay symmetric, and rewrite the comment to explain why only the preview is hooked.

A test should check that one press invokes the handler exactly once, including a press over a child Button.